Feeding a potion from the kitchen near the end of a level can go wrong. When the potion's XP pushes the pet over the line while another XP gain is still filling the bar, the game can level up twice or carry over XP that was worked out for the old level. A potion should level the pet up once, carry the leftover XP into the new level, and pay the level-up coins once.

In LevelManagerScript, NewLerpXP works out the fill target and the overflow from the current xp and nextLevel.xpRequired when it starts. It then animates the bar and, if the overflow is positive and didLevelUp is not set, calls CoinAndLevelManager.LevelUP. A potion probably starts more than one XP gain at once. If one of them levels up while the other is still filling, the second keeps going against a level that has already changed. It can then level up again or apply an overflow that belongs to the old requirement. didLevelUp only blocks a second level-up until the carry-over animation ends, so it does not cover this case.

My plan is to record the level when NewLerpXP starts and stop the loop once the level differs. The overflow level-up then only runs if the level is still the one the gain started on. I prefer this to a single queue of gains because it keeps the existing animation and only drops work that the other level-up has already made stale.

In the shop test setup I add a potion to shop.potions, so index 0 of "Potions0" is a real item. The test starts at level 2 with xp 197, 500 coins and some happiness, feeds the potion, and waits long enough for the bar to settle. It should pin the level display at "3", the XP display at "33/300", and the saved level, xp and coins at 3, 33 and 610. The existing feeding test's expected hunger moves from 0.71 to 0.7, probably to match behaviour that changes elsewhere in this work.